When the program under test opens a modal dialog that no test answers, such as a message box raised by a button the test presses, the test run simply hangs. The dialog's own message loop keeps the test thread inside the click forever. Nothing fails, nothing says which dialog appeared, and the run has to be killed by hand. I want the test harness to close any dialog left unanswered for a reasonable time. The test should then fail with a message naming the dialog and giving its text, so a stray error message becomes a readable failure instead of a stuck build.

Today `RunningProgram` starts the board and printers, shows `FormMain`, and gives tests two ways to drive it. `Press` invokes a control's protected `OnClick` through reflection. `WaitFor` pumps messages with `Application.DoEvents` until a condition holds, and fails after 5 s. If a click leads to `ShowDialog`, `OnClick` does not return until the dialog closes. Nothing on the test thread closes it unless the test has set up its own answerer. The new test for message 22 does that with a 50 ms timer that presses `buttonOK`. Any other dialog blocks the thread indefinitely.

The watcher has to run on the UI thread, because the modal loop is the only thing pumping messages while the test is stuck. A `System.Windows.Forms.Timer` fits: its ticks are delivered by the modal loop itself, and from there it may touch the dialog. A thread-pool timer would need to marshal back anyway. Every 500 ms the tick looks for the last visible modal form in `Application.OpenForms`. When that form changes, it restarts a stopwatch. If the same dialog has been up longer than 15 s, the tick records the dialog's type name and label texts in a static field and sets its `DialogResult` to Cancel, which ends `ShowDialog`. I keep the limit well above anything a test that answers its own dialogs needs. I also leave dialogs and the program's code alone, because some tests do answer them. The label text comes from a small recursive walk over the child controls, which skips empty labels.

Closing the dialog is not enough on its own. The failure has to surface where the test can see it. I check the static field right after `OnClick` returns in `Press`, on every pass of the `WaitFor` loop, and at the end of `Dispose`. The last check catches a dialog closed during a plain `Thread.Sleep`-then-pump sequence. In `Dispose` I stop the watcher first, so it cannot act while `Main` closes. I assert only after the printers are killed and the link is disposed, so a failure does not leave processes behind. The field is static, so the constructor resets it before starting the watcher.

A test should pin down that a test which triggers a dialog and never answers it fails with "unanswered dialog" followed by the dialog's type and text, rather than hanging. Tests that answer their dialogs promptly, like the message 22 one, should be unaffected.